Arrival detection for navigation needs more control so that other kinds of target can decide more precisely when the player has arrived. Creature search must keep judging arrival the way it does today, so creature targets are still skipped and advanced exactly as before.

Creature search asks NavigationArrival.Reached whether the player has arrived in two places. Selected uses it to drop creature records the origin has already reached. The update step uses it to add an arrived Target to the reached set, so Choose moves on to the next one. Both calls currently pass a single false after the two positions. Reached is gaining two more boolean options for callers elsewhere. I am making them explicit arguments instead of optional defaults, so every caller has to say what it wants and no call site silently picks up behaviour it did not ask for. For creatures I pass false for both. The intent is to keep today's arrival rule, though I still need to check that false really means the old behaviour inside Reached.

The two call sites must stay identical. If Selected and the reached-marking step disagreed, a creature could be chosen and then marked reached at once, or reached but never advanced past. Other callers of Reached also need updating, and I still need to look at each one to choose its flags. A test should place a creature just inside the arrival range and just outside it. It should check that Selected excludes the near one, that the update adds it to the reached set, and that Choose switches to the next candidate.